Clicking the upgrade button can fail silently, or worse, when downloading the update fails. Today a download exception is not caught. A missing installer is also handed straight to the install step. Users should see an error dialog explaining that the download failed, and nothing should be installed.

Right now ButtonUpgrade_OnClick awaits installationManager.DownloadUpdate and passes the result straight to InstallUpdate. Only the install step sits inside a try. The handler is async void, so an exception from the download escapes with nothing to observe it, and probably brings down the app or vanishes depending on the dispatcher. The doc comment even admits that download failures are not caught. The return value may also be null, and nothing checks for that before installing.

I'll wrap just the download in its own try/catch and report ex.Message through Dialog.ShowDialog anchored on ButtonUpgrade. I'll treat a null installer as a failure too, with a fixed "Could not download the update" message. Both paths return early, so InstallUpdate never runs. I'm keeping this separate from the install try so the existing swallowing of install errors stays as it is, and I'm updating the summary comment to match. A test should check that a throwing DownloadUpdate and a null result each show one dialog and never call InstallUpdate. I still need to confirm whether DownloadUpdate's signature is actually nullable.